The TartUI test that runs a sequence through `ares.RunTest` checks the `SEQ_1_STAT` transitions, but not whether the host application would see the run as finished. The application treats a run as ended only when the run state changes from an active state to Idle. The test should confirm that exactly one such end event happens per run, so that a missing or doubled end-of-run is caught.

Right now the test subscribes to `OnValueChanged` on `SEQ_1_STAT`, waits until the Ended status appears, and asserts the status sequence is exactly Busy then Ended. It also checks that the instrument ran operations and that `CanStartRun` comes back. None of this touches `RunStateChanged`, which is what the application itself listens to in `EuphylliaAppWrap.OnRunStateChanged`. A run could finish at the TART level and still never raise the Idle transition the UI depends on, or raise it twice, and the test would pass.

I will subscribe to `ares.RunStateChanged` before calling `RunTest`. Each time `NewRunState` is Idle and `OldRunState` is in the active set, I record the old state. For that set I reuse `DiscoveryInstrumentTests.RunEndsFrom` rather than writing a second list, so both tests apply the same rule; I should still check that this field is reachable from here. The event may arrive after the status change, so I spin-wait up to 5000 ms for exactly one end. This needs `System.Linq` for `Contains`.